The 32-bit and 64-bit PST readers each keep their own private copy of the recovery advanced-settings field and the public AdvSettingsObj property. Code that holds only the shared base reader cannot reach those settings. I want one definition on the base class so every reader exposes them the same way.

Today PSTReader64Bit and PSTReader32Bit each declare a private m_AdvSettingsObj and a public AdvSettingsObj property. Both have the same NoInlining getter and setter. Their doc comments differ only slightly, and the 64-bit one mentions the IEmailReader interface. Because the property lives only on the concrete readers, anything typed as PSTReaderManager cannot read or set the flags, and the two copies can drift apart. The fix is to move the field and property up into the abstract PSTReaderManager. The field becomes protected, so the existing code in both subclasses that reads m_AdvSettingsObj keeps compiling without edits.

I'm not using a virtual property, because no reader behaves differently here. I'm also not keeping the subclass copies, because that would hide the base member. Both subclasses need their duplicates removed together. Callers that set AdvSettingsObj on a concrete reader should still resolve through the base. A test should set AdvSettingsObj through a PSTReaderManager reference for each reader and confirm the reader sees that value. Because the field starts as null, I should also check whether any code path reads it before it is set.